The IL2CPP wrapper classes look up a native field's info pointer by name on every property read. One case is HealStatusValueModel._characterModel, which calls GetIl2CppField each time. Some of these properties are read often, so each read repeats a string-based lookup for no reason. Field access should resolve the field once per class and then reuse it. The behaviour seen by callers must stay the same.

Today the _characterModel getter on HealStatusValueModel passes IL2CPP.GetIl2CppField(Il2CppClassPointerStore<HealStatusValueModel>.NativeClassPtr, "_characterModel") into NativeMember.Object on every access. The field layout of a loaded class does not change, so the pointer is the same every time and the name lookup is wasted work. I'm fixing it by resolving the pointer once in the static constructor, right after NativeClassPtr is set, since the lookup needs that class pointer. I'll keep it in a private static readonly IntPtr with the usual NativeFieldInfoPtr_ prefix. A lazy cache inside the getter would also work, but putting it in the static constructor keeps the order correct for free and matches how the class pointer is already set up.

The same change goes across the other wrappers: ExitManager, ExitObject, PlayerTableRow, MainArtifactNodeData, CharLocateInfo, and probably more. Where a class has a Field(name) helper, I remove it. StatusBuffs is a method-based accessor, so it stays as it is. A test should check that _characterModel still returns the same object as before.